In the trailers dialog (ReboquesDialog), the add button reads "Adicionar reboque…". That label is longer than the "Remover" button beside it and looks inconsistent with it. It should simply read "Adicionar", so the paired buttons match. Any UI tests that look the button up by its text must keep passing.

Today ReboquesDialog creates the add button with the text "Adicionar reboque…". It sits in a fixed 128×34 slot next to "Remover", which has the same size. The dialog is already about trailers, so the extra word adds nothing. The long label with an ellipsis clashes with the one-word "Remover" and may be cramped in that width. I'll change only the text to "Adicionar" and keep the location, size, flat style and the Click handler that calls Adicionar(). I won't widen the button: the pair should stay uniform.

Tests find buttons by their caption, and the TelasTests scenario currently clicks Botao(f, "Adicionar reboque…"). Those calls have to switch to "Adicionar" at the same time, or the lookup fails. A test should pin down that clicking "Adicionar" still opens the vehicle picker and adds the chosen trailer. It should also cover picking the same plate twice. I still need to check what the dialog does in that duplicate case.